When a user picks the I4t long-time curve on the energy protection settings page and saves, the device does not end up on I4t. The page sends the wrong numeric code for that curve, and the curve read back afterwards is wrong. I4t has to be saved as the code the device actually uses for it, so that the same curve is shown after the page rereads the device. The test for this save path should exercise the page's own save routine, rather than restating the codes by hand, so that a wrong mapping on the page is caught.

In SaveDeviceSettings on SettingsProtectionEnergyViewModel, the page turns the chosen long-time curve name into a numeric code through a small dictionary before adding it to the profile A batch. That dictionary maps "I4t" to 4. Its comment and the test's summary both describe the device's LtdCurve enum as running from 0 to 4. The device does not read I4t as 4, though. Its LtdCurve enum reads 5 back as I4t, so the I4t entry has to become 5. The other codes, 0 to 3, stay as they are, and a name missing from the table still leaves ltdValue at 0, the "Thermal image" code. I also update the comment above the table so it no longer says 0 to 4.

The existing test ProtectionEnergy_SavedProfilesAndCurveCodesAreReadBack never caught this. It calls _service.SetDualSettingsEnable and SetDataForProtectionSettings directly and passes 4 for "LTD curve setting". It then writes 5 and asserts that the curve stays I4t, which encodes the same wrong belief that codes above 4 are refused. The page's mapping is never run, so the test repeats the page's assumption instead of checking it. I want the test to go through SaveDeviceSettings itself.

The obstacle is that the view model's constructor and its closing reread, Init, depend on WPF. I create the page with RuntimeHelpers.GetUninitializedObject and use reflection to set the private _deviceHandler to HandlerProxy(), connectedDevice to Product, and the private CurrentDualSettingsEnable property to true. Then I fill SettingsChanged with DeviceSettingEnergy edits as the user would make them: Ir_Factor 0.8, LCurve_Type "I4t", Tsd "i²t ON" and In_Factor "150" for profile A, plus Tr 5 and LCurve_Type "I2t" for profile B. I call ReadAllDataForHomePage before this so the product is populated. Init sets WPF collection views, so the reflected call is expected to throw a TargetInvocationException whose inner exception is a FileNotFoundException. I assert exactly that, because a different exception would mean the save itself failed before the reread. The writes happen before Init, so I make the page's reread myself through ProductService with the same four read calls the test already uses.

The key assertion is that the device recorded exactly one write of 5 for "LTD curve setting". That catches both a wrong code and a missing or duplicated write. The read-back assertions stay: dual settings on with bank selection "1" and DigitalInput DualSettings, Ir1 "0.80", LCurveType "I4t", I2tShort true, In_proc "150", and for profile B Tr_B "5.0" and LCurveTypeB "I2t". Those prove the device reads 5 back as I4t by name and 3 as I2t. The trailing step that wrote 5 and expected I4t to stay unchanged goes away, because it encoded the refusal that is no longer believed. I rewrite the summary to match.

The test needs System.Runtime.CompilerServices for GetUninitializedObject and the UI ViewModels namespace for the page type. The reflection lookups depend on the private names _deviceHandler, connectedDevice and CurrentDualSettingsEnable. If any of them is renamed, the test fails with a null reference rather than a clear message. That is acceptable for a test, but worth knowing.

Whether the device description reads the LtdCurve ids correctly also matters here. The XML lookup helper that matches nodes by id attribute currently parses the value only as hex. It is being moved to Convertor.ConvertStringToInt, which accepts decimal or hex. I still need to check how that affects the enum ids the curve read-back relies on, and the other lookups that go through the same helper.